The things client no longer compiles. RESTAPIConstants is referenced as if it were a namespace, and the property- and event-subscription loading code assumes InfoTable.getRows hands back an array, which it apparently no longer does. The file should build again and keep loading property and event subscriptions exactly as it does today.

Two compile problems are in this file. First, the using directive imports com.quararex.common.RESTAPIConstants as though it were a namespace. RESTAPIConstants is probably a static class of constants, and a plain using cannot name a type, so the members the file relies on do not resolve. A using static directive fixes that and keeps the short unqualified names everywhere else in the file. I prefer this to qualifying every constant, which would touch many lines. Second, in the property-subscription and event-subscription loaders, the results of getRows() are assigned straight into ValueCollection[] locals. getRows() now seems to return a collection type rather than an array.

I could retype the locals or iterate getRows() directly, but calling ToArray() keeps the existing array locals and foreach loops unchanged. That needs System.Linq, or a ToArray() defined on the collection type, so I still need to check which one is actually in scope. The null check on the event response stays as it is. The property path calls getRows() without one, just as it does now. A test should load a thing whose GetPropertySubscriptions and GetEventSubscriptions return several rows, and confirm each edgeName is still picked up. It should also cover an empty result set.